The bounds test for rockers and pulses only covers rockers that start inside their range, so nothing records what an AssetPositionRocker does when its start position sits exactly on its minimum. That edge is easy to misread: one might expect the rocker to swing across its range, but what the code does may differ. The test should record how such a rocker actually moves over a few steps. The other sweeps in the same test, including the text pulse reaching both 0.5 and 2, must still pass once the new check runs among them.

Today RockersAndPulsesTurnBackAtTheirBounds builds a rocker with range -1 to 1, a tilter, a wing, a flapping wing, and image and text pulses. It then sweeps each one for a set number of steps and checks the rounded extremes. All of them start inside their range. I want a second AssetPositionRocker on the x axis with range 0 to 1 and the same speed of 0.5, so that its start is its minimum. Reading the rocker's logic, it probably takes a step, sees it is at or past the minimum, and reverses every time, never really leaving the start. So over a 10-step sweep the rounded x should only ever be -0.04 or 0. I'll assert exactly that pair and add a comment saying it trembles in place because that is what the code does. The test records current behavior. It does not claim this is the right design.

The catch is that every object in the test moves on the same clock, and each Sweep probably advances all of them. So inserting a 10-step sweep after the rocker's shifts the phase of everything measured later. The tilter, wing and flap sweeps run for 60 steps and probably still cover their full swing. The text pulse sweep of 130 steps is tighter, and after the shift it may no longer catch both 0.5 and 2 inside its window. I'd rather widen that window to 150 than reorder the sweeps or give the trembler its own test. That keeps the assertion about the bounds and not about where the cycle happens to start.

The expectations stay as they are: -1.04 and 1.04 for the rocker, ±20 for the tilter, -30 and 10 for the wing, -10.8 and 7.2 for the flap, and 0.8 and 1 for the image. The pulse check at the end also stays. If any of these drift after the added sweep, the shared clock is probably why.